In the letter wizard's list of letter templates, the Activate/Inactivate button does nothing. The e-mail template list already toggles a template's active state from this button. The letter list should work the same way: clicking it flips the highlighted letter between active and inactive and saves the change.

WizardStepLetterList builds the list view for the letter wizard. It wires up add and edit, which go to the edit step, and a delete handler that calls DeleteReportSpec. LoadList calls RefreshData. Nothing subscribes to ClickActivate, so the button fires an event with no listener and the letter never changes. The fix is a ClickActivate handler. It checks that e.DataObject is a DOReportSpec, inverts Active, and persists through GetBFEnvironment(CurrentUserContext).SaveReportSpec(null, spec), the same save path the e-mail list reportedly uses. A one-line lambda matches the neighbouring handlers. If no row is selected, or the object is of another type, the handler does nothing. Whether the list reloads afterwards depends on the view's own behaviour and still needs a look.

A test should create and save a letter and open WizardLetter. It should select that letter's row in the grid and press btnActivate. After the wizard closes, it should reload the spec by id and assert that Active is now false.